Air device and silencer insertion in the AutoCAD ventilation plugin fails silently or leaves things in a bad state. When adding a device package to the BelviLix project fails, the user gets an empty result and no explanation. The product database can stay open after a lookup fails. A part whose system cannot be resolved can crash the screen-part logic. The result of adding a device to the project is thrown away. Insert operations should report failures to the user, release the database in every path, tolerate unknown systems, and return real results.

Several paths here swallow failures or drop state. The catch around the jig and `qpdManager.CloseDatabase()` returns `string.Empty` with no message, so the user cannot tell why nothing happened. A second catch block, just before `return handle`, is empty and hides whatever went wrong. The silencer insert path calls `qpd.FindRecordIDWithProductCode` twice and throws when either the product or the variant is missing. Neither throw closes the database first, so a failed lookup probably leaves `qpd` holding its database. Then it goes straight into `OpenTempDb` and `CopyAirDeviceRecords` without closing what the lookups opened, and it does not close afterward before issuing `-MAGIINSTALLNEWPRODUCT`. Further down, `systemList.Find` can return null for a part whose system id is not in the list, and `partSystem.SystemTypeID` is then dereferenced anyway. Finally, `AddDeviceToBelviLixProject` returns a value that is discarded, so `result` stays 0.

I keep the fixes local. In the insert catch I capture the exception and show a `MessageBox` with the message "Cannot insert device package to BelviLix project." followed by `e.Message`. It still returns `string.Empty` so callers behave as before. The empty catch becomes a rethrow. That means callers now see the failure, and each caller of that method still needs a look to make sure it handles the exception. I call `qpd.CloseDatabase()` before each throw, before `OpenTempDb`, and after `CopyAirDeviceRecords`. This is explicit rather than a try/finally. The method goes on into a later try block, and a finally would need restructuring that I'd rather not do yet. I add a null guard on `partSystem`, matching the `parsedSystem != null` guard going into the spaces code. I assign the return of `AddDeviceToBelviLixProject` to `result`.

There are edge cases. Calling `CloseDatabase` right before `OpenTempDb` assumes closing an already-closed or just-queried database is harmless; that is worth confirming in the qpd class. With the null guard, a part with an unresolvable system now simply skips the SYST_JDShj branch instead of crashing. The message box must only appear on the UI thread, which it should be during a command.

Tests should check a few things. A missing product code or a missing variant code should throw and leave the database closed. A part whose system id is not in `systemList` should not throw. A failing package insert should show the message and return empty. A successful `AddDeviceToBelviLixProject` call should propagate its result.